Some local variable names in the application-monitoring code are misleading. The method that writes the per-site status file calls its `FileStream` "memoryStream", even though it writes straight to a file on disk. The two helpers that take apart `HostingEnvironment.ApplicationId` (one returns the numeric site ID, the other the virtual path) call the position of the slash "num". This is a readability cleanup. Names should say what they hold, so readers don't think the status is buffered in memory, or that "num" is the site number itself rather than a character position. Behaviour must not change at all.

The status-writing method opens a `FileStream` with `FileMode.Create` on a path built from `_websiteErrorSettingsDirectory` and a safe file name made from the site name and virtual path. It wraps the stream in a `StreamWriter`, writes and flushes a text header, then has `DataContractJsonSerializer` write the status object to the same underlying stream and flushes it. The variable is named `memoryStream`, which suggests an in-memory buffer that gets copied to disk later. Nothing like that happens. The bytes go straight to the file, which is exactly why the header and the JSON end up together in one file. I'm renaming it to `fileStream`. The comment about the text-then-JSON layout becomes easier to believe once the name matches the object.

The two `ApplicationId` parsers both check for the "/LM/W3SVC/" prefix. Each then calls `IndexOf('/', "/LM/W3SVC/".Length)` and stores the result in `num`. In the site-ID helper, `num` feeds the length argument of `Substring`, as `num - "/LM/W3SVC/".Length`, and the result goes into `long.Parse`. A reader can easily take `num` for the parsed site number when it is really a character offset. In the virtual-path helper, `num` is where the `Substring` starts. I'm renaming it to `index` in both helpers. That matches `IndexOf` and makes the arithmetic read as position math.

I'm keeping this to pure renames on purpose. The duplicated prefix literal and the repeated `IndexOf` logic in the two helpers could be folded into a shared helper or a constant. The `long.Parse` call could become a `TryParse`. Both would change structure or error behaviour, and that belongs in separate work. The `index > 0` check, the `ArgumentException` message, the `FileShare` flags, the flush order and the serialized content all stay exactly as they are.

In the same pass, the `ErrorEvent` constructor elsewhere now passes `ErrorWebEventCode` instead of the bare 100701 to the `WebErrorEvent` base. I'll need to check that this name resolves to the same value, so the raised event code doesn't change. Existing tests don't need new assertions, because nothing observable changes. Tests are still useful to pin down that "/LM/W3SVC/3/ROOT/app" yields 3 and "/ROOT/app", and that an ID with no slash after the prefix still throws. For the status file, a test should check that the text header comes first and the JSON follows in the same file.